The rating calculation in RatingCalculate stores its results in local variables that are returned on the very next line. This adds noise without adding meaning. The methods should return their expressions directly, with every computed rating change and modifier staying exactly as before.

In the method that builds the rating change, the win/loss ternary is assigned to a local `value` and then returned at once. GetModificatorLvl does the same with `result` for 1.4f - levelDelta/10.0f. Neither local is reused, logged, or given a name that explains anything. I'm folding each into a direct return. I'm keeping the casts, the float division by 10.0f, and the operand order as they are, so the integer truncation is unchanged. I'm leaving `levelDelta` alone because the comment above it explains the +40 shift and the integer division, so that name carries meaning.

No other files change alongside this one. A test should pin down the behaviour that must stay fixed. It should check that equal levels give a modifier of 1.0 and that a player 10 levels above gets 0.9. It should also check that win and loss values match the earlier results, including negative values on a loss and the truncation from the int cast.